Scheduled jobs are handled badly in two situations. If the cron jobs file in the program directory cannot be read, saving any job writes back a list built from nothing, which silently wipes every other job the file holds. The broken file is also left as it is at startup, so the jobs that startup itself registers are never stored or run. Separately, editing an existing job leaves its old schedule active and carries over the old next-run time, so the new schedule does not take effect. Saving should never lose jobs, and edits should apply cleanly.

Today `GetCronJobs()` catches any failure while reading the file, logs an error telling the user to delete it, and returns an empty list. That suits callers that only display jobs, but `SetCronJob` reads the list, changes it and passes it to `WriteCronJobs`. With an unreadable file, the list it writes back holds only the job being saved, so every other job is gone for good. The constructor has the same blind spot: it reads an empty list, the bad file stays on disk, and the jobs it sets up afterwards probably do not persist or run as intended.

I want the read to be strict only where its result is written back. I will keep the public `GetCronJobs()` lenient, so display code behaves as before, and route it through a private overload that takes a flag telling it to rethrow after logging. `SetCronJob` uses the strict form for each of its reads, so a broken file makes the save fail instead of truncating the store. In the constructor I use the strict form too. On failure I write an empty list deliberately, replacing the broken file, so the code that follows starts from a readable file. Making the public method throw everywhere would be simpler, but it would break every caller that now relies on an empty list.

The update branch of `SetCronJob` has an ordering fault. It calls `AddCronJob` first and looks up the old job afterwards. It copies the run counters, the last-run timestamps and `NextRun`, and only then calls `RemoveCronJob`. `RemoveCronJob` only edits the file. It does not touch `_scheduler`, so the previous schedule probably keeps running beside the new one, and the copied `NextRun` reflects the old expression. I will read the old entry first, remove it, and then add the new one. I keep the run counters and last-run timestamps but no longer copy `NextRun`, so the new schedule sets its own. `RemoveCronJob` will also call `_scheduler.RemoveJob` for the guid. I ignore any exception there, because a job may not be registered with the scheduler, and that should not stop the file being updated.

Some edge cases remain. `RemoveCronJob` still reads with the lenient method and uses `First()`, so an unknown guid throws, as it already does. If the old entry is missing, `oldjob` is null and copying its counters fails, the same as before. Other callers of `RemoveCronJob` will now also unschedule the job, which seems right, but I still need to check them. I also need to check whether `AddCronJob` writes to the file or schedules the job, since that affects whether the later reread and append can produce a duplicate.

Tests should check three things. With a corrupt file, `SetCronJob` throws and leaves the file's bytes unchanged. Constructing the manager against a corrupt file leaves a readable file behind. Editing a job's schedule leaves exactly one scheduled instance, keeps its run counters, and gives it a next run that matches the new expression.